Quiz and exercise classes that use the generic stopwatch base read their question model through a method called `Owner()`, and store it through a method called `Model(...)`. The naming is backwards and misleading. "Owner" already means other things nearby: the `Owner` property on helper state objects that points back to the quiz, and the choice-group owner. Anyone reading `SetValue` code cannot easily tell which object is being filled in. The stopwatch's model accessors should be named for what they return and what they assign. Every quiz should be updated to match, with no change in how questions are generated.

Today the constructor of this digit-sequence quiz stores a fresh `QuizContent` with `base.Model(...)`. `SetValue` then casts `this` to `Stopwatch<QuizContent>` and calls `Owner()` again and again to reach that same content. It clears the answer list, sets the question text through a `ContentItem` cast, adds one correct `Answer` and wrong `Answer`s until its loop is done, and shuffles the list. Nothing is broken at runtime. The trouble is that `Owner()` returns the model, not an owner. Inside the same method, `state.Owner = this` uses "owner" in its normal sense, so the code reads confusingly.

My plan is to make the stopwatch getter `Model()` and give the setter its own name, `SetModel(...)`. I am not folding both into overloads of `Model`, because some exercises already call a different `Model(...)` overload with a level-based model, for example `this.Model(global::Game.ExerciseBase.Model(level))`. That call has to stay as it is. A separate setter name keeps the two apart, both for overload resolution and for readers. The `Owner()` on `Core2.ChoiceGroup` is a different accessor, so I'm leaving it alone. I need to be careful that a blind search-and-replace does not rename those calls, or the `Owner` property on state objects such as `DigitState`.

The rename reaches every subclass of the stopwatch base, so each quiz and exercise that calls the old names needs updating in the same pass, or the build fails. The compiler should catch any that I miss. Behaviour must not change. A test should pin this down: after `SetValue`, the model's content holds exactly one answer marked correct plus the distractors, and the question text is set to the capitalised formatted value. The cast of `Model()` to `ContentItem` should still succeed.